When a folder is downloaded as a zip, folder names inside the archive are already turned into plain ASCII (for example "Tài liệu" becomes "Tai-lieu"), but file names with Vietnamese diacritics and spaces are not normalised the same way. Entries such as "Ghi chú 1.txt" should come out as "Ghichu1.txt" in the archive, so every unzip tool can read the paths.

Right now the folder download gives each zip entry a path made of normalised folder segments plus the file name. The root archive name comes out as "Ho-so.zip" and subfolders as "Tai-lieu" and "Luu-tru", so folder names have diacritics removed and spaces turned into hyphens. The existing test only uses ASCII file names like "b.txt", so it never checks what happens to the file part. A name like "Ghi chú 1.txt" probably goes into the entry unchanged. I want the file name cleaned up too: diacritics gone, whitespace dropped, and the extension kept, giving "Ghichu1.txt". That is a different rule from the hyphenating folder rule. I expect to reuse whatever file-name normaliser the project already has (probably the one used for single-file downloads) rather than the folder slug, but I still need to confirm that.

Before adding the cleanup I also need to check the edge cases. A file name that is empty after cleanup needs a fallback. Two siblings can collapse to the same entry name, and a name without an extension needs handling too. In the test I change the middle-level file to "Ghi chú 1.txt" and expect "Tai-lieu/Ghichu1.txt". The top-level and deepest entries stay as they are, so folder nesting and content mapping remain pinned.